When a reader's connection check succeeds, the status function reports it with a value named `online`. The rest of the code treats the green "connected" icon as `device_state_icon.conn_ok`, for example when deciding whether records and users may be synced. Readers that connect successfully should report that green state so they sync as expected.

Right now the status function picks its branch from the device list: `devList_CV` tries `dev.Connect(True, False, 750)`, while `devList_AV` and `devList_AVCom` try `dev.Connect(False, False, 750)`. A successful connect returns `device_state_icon.online`, and a failed one returns `device_state_icon.conn_error_red`. The enum definitions elsewhere now treat `device_state_icon.conn_ok` as the green icon. For example, `BIO_ACTION_ENUM.SYNC_FAIL` is set equal to it, and syncing happens only on that value. If success keeps returning `online`, it will not match the green icon that other code compares against. That member probably won't even resolve against the current enum, which I still need to check.

I will swap `online` for `conn_ok` in all three branches and leave the failure value and the connect arguments alone. The Else branch stays as it is. It returns `not_yet_pinged` without connecting, because a Connect() on EasyNeu leaves its socket open. A test should check that a connecting device of each of the three list types returns `conn_ok`, that a failing one returns `conn_error_red`, and that any other type returns `not_yet_pinged`.